In the Kes UI, the pause-protection window needs the user's stored UI values. The Kes main-window registration stage doesn't map the user persistence storage service, so that window can't get its dependency resolved. It should open and read those values the same way it does in Kis.

The main-window registration stage registers a run of Eka services, such as LicenseChangedEventsSubscription, IPreinstalledCodeInfoProvider and IAutoActivation. After them come optional services whose conditions always return false. Nothing in it maps IUserPersistenceStorage from NorveVia.Kis.UI.Services.PersistenceStorage. The pause-protection window reads the user's stored UI values through that interface, so in the Kes container it probably fails to resolve. The Kis stage already maps the interface to UserPersistenceStorage. I'll copy that mapping with a plain RegisterType and not wrap it in the Eka helpers, since it's a local UI service rather than an Eka one.

I'm leaving the lifetime at the default, matching how Kis maps it, though that is worth confirming. Alongside this, ApplicationExecuteChainView and ApplicationRulesEditView get registered as views in the Kes UI setup. A test should resolve IUserPersistenceStorage from the Kes container and get a UserPersistenceStorage, and it should construct the pause-protection window without a resolution error.